The report controller still passes Persian dates to the report library as short date strings, formatted with ToShortDateString(). It also compares sort direction against an older enum value. The report layer now expects real dates and a shared sort-direction type, so these callers no longer line up with it. The controller also still carries a set of per-report AJAX POST actions and viewer actions that copy one another, and PresenceAbsence even applies its defaults twice. The overtime reports should hand the report layer actual dates and the right sort flag, and the duplicated endpoints should go.

Right now the overtime-on-date viewer calls GetEzafeInDate with model.PersianDateTime.ToShortDateString(). The overtime-licenses viewer calls OverReports.Get with the start and end dates turned into strings the same way. Those strings then have to be parsed back inside the report code, so the result depends on how the Persian date prints. The report methods now take DateTime values, so I will pass model.PersianDateTime.ToDateTime() and the start and end equivalents instead. The subtitles still use ToShortDateString() and FormatDateRange, because those are text for the reader, not query input. I will leave them alone.

The sort flag in the overtime-on-date report compares model.SortDirectionEnum against SortDirectionEnum.Ascendant. The shared type the report base works with is SortDirection, whose member is Ascending. I will compare against that and pull in Dalnoro.Report.Base where the type is needed. This only compiles if the model's SortDirectionEnum property has that type, so I need to check the model classes. The overtime-licenses report does not compare against a member at all; it uses (int)model.SortDirectionEnum == 0. The comment above it says zero means ascending, to match the explicit check. I have to confirm that Ascending still has the value zero, or that cast quietly flips the order.

Several actions pile up alongside the GET and viewer actions: the POST versions of OverWorkLicenses, PresenceAbsence and RemainKardex, plus PresenceAbsenceStimulsoftReport. Each POST builds the report once only to check that it is not null, stores the model in TempData, and returns GetReportMvcResult. The viewer then builds the same report again. PresenceAbsence sets its first-post defaults for Month and the four Specify flags twice under the same condition. I am removing these rather than tidying each one, because the same cleanup is happening across the other partial files of DalnoroReportsController. There, KarkardStimulsoftReport, HourlyContractEmployeesStimulsoftReport and DailyVacationMissionStimulsoftReport go as well. The report flow is probably being served from a shared place now. I still need to confirm where, rather than assume it.

The main risk is callers. Views and scripts that post to these URLs, or that point the viewer at PresenceAbsenceStimulsoftReport, must be updated or they will fail. The GET actions with the same names stay, so a form that posts to them will now get no matching action. RemainKardex had an allReport switch that passed a null predicate to cover every employee. I need to check whether any page used it and whether the replacement flow keeps that behaviour. OverWorkLicensesStimulsoftReport stays and keeps reading the model from TempData. Whatever now fills ReportTempDataKey must still store an OverWorkLicensesReportModel, or the viewer will keep returning the empty snapshot.

Edge cases with the dates: ToDateTime has to give the Gregorian date of the chosen Persian day, with no shift at the day boundary. A range whose start and end fall on the same day should still include that day.

Tests should pin down several things. The DateTime handed to GetEzafeInDate and OverReports.Get equals the converted Persian date. Ascending maps to true in both reports, and descending maps to false. The viewer actions return an empty snapshot when TempData holds no model. Print mode still prints and hands the viewer an empty report. A build of the views and scripts should show that nothing still targets the deleted actions.